The scene code in the triangle-mesh Scenes namespace is hard to read. It has misspelled identifiers such as InitializeTranformedMeshes, determinent, and "memebers" in a region label, and it has throwaway names like temp, f2, c, and h. The clipping code compares outcodes against a bare 0. The bounding-sphere setup has its min and max names swapped, which needs a comment to explain. A hand-typed pi literal is used for the field-of-view conversion. I want these cleaned up so the code says what it means. Behaviour must stay the same.

At present the camera setup turns field of view into a half-angle in radians with a typed constant, 3.1415927f / 360. ClipOutcode scales each side border by a local named temp, which holds p.Z / Near, and it starts the outcode at a literal 0. The segment-clipping routine checks for "both inside" and "exactly one inside" by comparing outcodes to 0. The bounding-sphere code starts a variable called min at negative infinity and lets it collect the largest coordinates, while max does the reverse. A comment apologises that the names are swapped. The squared-distance search then keeps its running maximum in a variable named radius, even though it only becomes a radius after Math.Sqrt. IntersectMesh and IntersectTransformedMesh track the nearest face in f2. IntersectTriangle divides by determinent. The private initializer is named InitializeTranformedMeshes.

None of this is wrong in output, but each name hides or misstates what the value is. The swapped min and max are the worst case. Someone editing that loop could "fix" one comparison and quietly break the bounding spheres. Renaming is better than keeping the comment, because the comment only exists to excuse the names. I swap the declarations so that max starts at negative infinity and grows, and min starts at positive infinity and shrinks. Both comparisons move with them. The centre (min + max) * 0.5f is symmetric, so the result does not change, and I can drop the explanatory comment. The squared-distance accumulator becomes radiusSquared and the loop value becomes distanceSquared. The existing comment about comparing squares and taking one root then reads naturally.

For the outcode comparisons I use Outcode.Inside instead of 0. That only keeps behaviour if Inside is the zero member of the enum, which I expect but should confirm in the enum declaration before relying on it. I leave the (outcodeA & outcodeB) != 0 test as it is. A C# enum compares against literal 0 without a cast, and "no shared bit" reads fine that way. The depth factor becomes depthScale, and the camera-space comment changes to match so it does not still mention temp.

Replacing the pi literal with (float)Math.PI gives the same float value after the cast. 3.1415927f is what pi rounds to in single precision, so yBorderLength should not shift. The rename of InitializeTranformedMeshes touches its declaration and both call sites that guard on transformedMeshes == null. The method is private, so nothing outside the class should break. I should still search the project for the old spelling in case of reflection or comments.

The same tidy-up is worth doing in the neighbouring files. In Scene, the region label gets its spelling fixed, the last-key-time getter's c becomes maxTime, and the light iterator lightIter is renamed to nodeIter. The mesh and scene loaders hold their event delegates in a field called h, which becomes meshLoaded or sceneLoaded. The add and remove accessors and the raise site must all follow. A stale comment about when the scale matrix is used also gets corrected there.

A test should pin down that the transform is purely cosmetic. For a small fixed mesh, the bounding sphere centre and radius should be the same as before, including the 1e-05f padding. ClipOutcode should give the same flags for points inside, beyond each side, and in front of the near plane. The clipping routine should return an empty array when both points are inside or both are off the same side, and one parameter when exactly one point is inside. Ray-triangle hits, including a ray parallel to the triangle, should report the same distance or miss. The yBorderLength for a 90-degree field of view at near 1 should stay at tan(pi/4) * 2.